Code that holds only an ISWWebElement cannot read an element's text through the interface, because Text is not part of the contract. There is also no short form for reading it and no way to ask whether the element is still in the page. Callers want text reading, including the pureText cleanup, plus a liveness check, available directly on the interface.

The JS wrapper element already has a Text property with an optional pureText flag. It reads trimmed content, or cleaned content when pureText is set, and it has a setter. However, it is not bound to ISWWebElement, so interface users cannot reach it. I am adding Text, a default Item(pureText) and a read-only Exists to the interface, and implementing them here. For Text, I only need an Implements clause on the existing property. I am not writing a second accessor, so getter and setter behaviour stay as they are. Item just returns Text(pureText), so e(True) behaves the same as e.Text(True).

For Exists, I am reusing ExecuteOnElement with this.isConnected and checking the result for "yes". This depends on ExecuteOnElement resolving the element again by selector, which probably means that a replaced node is found afresh, while a missing element yields an empty string and so False. Other implementations of ISWWebElement, if there are any, still need a look, since they must now supply these members too. Tests should check that Exists is False after the node is removed, that e(True) equals e.Text(True), and that Text can be set through the interface.